The SFTP attribute getters take a flag for following symbolic links, but nothing checks that it works. A test should show that following a link reports the target's size and permissions, and not following it reports the link's own.

GetFileSize64 and GetFilePermissions take a bFollowLinks argument as the second parameter, so the client can ask for either stat-style or lstat-style attributes. The existing tests in this class use a local directory that the test server exposes, through NewDir, which returns both the remote path and the on-server path. That lets me build a symbolic link directly on disk with File.CreateSymbolicLink, which the client has no other way to create here.

The test uploads "abc" as f.txt, sets its mode to 640, and links l to the relative target "f.txt". Following the link should give size 3 and mode 640. Not following it should give the link's own attributes: size 5, because the link text is "f.txt", and mode 777, as is usual for symlinks on Linux. Creating symlinks may need extra rights on some hosts, so the test probably depends on a Unix-like server. The third argument stays false in all four calls. The directory is deleted at the end.